The VRF wizard's per-card instance check miscounts. It includes the VRF instance the wizard itself has already created, so that instance is counted twice or counted against itself. As a result, a card can be flagged as over its VRF limit when it is not.

The "VRF Check" builds instancesInCard from NetworkConfigurator.ProtocolList. It keeps every VirtualRouter whose LoadOwner.Address equals wizardDataHandler.SelectedOwner, leaves out the one whose Name equals wizardDataHandler.InstanceName, and then loops over the result to build instancesAmount. Excluding by name is the only guard. When the wizard has already put its instance into the protocol list (wizardDataHandler.CreatedVRFInstance), that entry can slip through, probably because its name no longer matches InstanceName. It then gets counted as a pre-existing instance on the card.

I'm adding an extra exclusion on p.Address not equal to CreatedVRFInstance instead of replacing the name check. Instances the wizard hasn't created yet still need the name guard. Keeping both means either match removes the wizard's own entry. It's worth checking how CreatedVRFInstance is set when nothing has been created yet. If it is null, Equals returns false and nothing extra is dropped. A test should set up a card that holds the created instance plus other VRFs and assert that only the others are counted.